The card books (counter-mark, club, shareholder, multi-leisure) select sales by whether the operation carries a customer code. They list every sale made on any customer. Nothing limits a book to its own card type, so each book shows the same rows. Each book should show only the sales the sale point recorded as made on a card of that book's type, using the card's owner company and number. The card company and card number criteria should filter on that card. Without this, the books are wrong and overlap with the tempo book.

Today Make loads SaleOperation with SaleWhere plus a filter that needs a non-empty O.ClientCode. It ignores mCardType when picking rows, although it stores it. It then builds a CardNumber column from ClientCompanyCode and ClientCode. The card type is never looked at, so every card book returns the same customer sales. The real card is not on the operation. The sale point records it as sale more-infos, and the codes for type, owner company and number are listed per company in CardMoreInfo.

The base class is getting AddCards. It reads those more-infos and fills CardType, CardCompany, CardCode and CardNumber. CardCompany and CardCode fall back to the customer's codes when there is no card. I load with plain SaleWhere, because a card sale need not have a ClientCode. After AddCards, I keep only the rows whose CardType text equals CardType as a string. I do this through a new KeepRows, and KeepWhere now uses it too. I drop the local CardNumber loop, since AddCards fills that column. KeepAll's CardCompanys and CardNumbers filters move to CardCompany and CardCode, so both criteria now match the card itself. The tempo book changes with this. It keeps its ClientCode filter but excludes rows that have a card type, so a sale lands in one book only. The criterion value lists for card company and number also need to include the more-info values.

Edge cases: AddCards returns False when CardMoreInfos can't be read, and Make then fails. If the company has no CardType code, every row's type is empty and no card book matches. A more-info with several values takes the part before the first comma. A test should check that a sale recorded with type 2 appears only in book 2 and not in the tempo book, and that its owner company and number show and filter correctly.